The command interpreter in `Host.Run` is hard to read. It splits each script line into tokens and parsed numbers, then dispatches on the first token. Those values, and the method found for the `flash` command, all have single-letter names (`w`, `n`, `m`). In the `flash` case, `i` is both the lambda parameter for a candidate method and, a few characters later, the argument index. Anyone adding or fixing a command has to decode this first. The code should read clearly, and every command (`frames`, `click`, `drag`, `online`, `flash`, `show`) must behave exactly as it does now.

`Run` splits the line on spaces, dropping empty entries, into `w`. It parses every token after the first into `n` as floats, using 0 when a token does not parse. It then switches on the first token. `frames` loops `n[0]` times. `click` and `drag` call `Press` with pairs from `n`. `online` compares `w[1]` with "on". `flash` finds a `HospitalMovie` method whose name is `w[1]` and whose parameter count is `w.Length - 2`, then invokes it with tokens from index 2 onward, converted to each parameter type. `show` filters `GameObject.all` by the prefix `w[1]`. None of this logic is wrong. The problem is that the names carry no meaning. The `flash` case is the worst: `First(i => i.Name ...)` uses `i` for a `MethodInfo`, and the following `Select((p, i) => ...)` uses `i` for an integer position. The two lambdas sit side by side, so the reader has to work out which `i` is which.

I'll rename `w` to `words`, `n` to `numbers` and `m` to `method`. I'll rename the lookup lambda's parameter to `candidate`, so that `i` keeps only its usual meaning as an index. I'm keeping `p` and the index `i` in the `Select`, and `g` in `show`, because they are conventional and clear in their short scope. I won't change any logic, conditions or indices in the same pass. That includes how short lines index into `numbers` or `words`, which should be looked at separately if at all. Keeping this a rename means review only has to confirm that every reference maps one-to-one.

The names are local to `Run`, so nothing else needs to change. A test should run representative script lines through `Run` and check that the outcomes match before and after. The lines to cover are a `frames` count, `click`, `drag`, `online on`/`online off`, a `flash` call with typed arguments, and a `show` prefix.